The geometry extensions for orders can measure a single order's area, but several placement questions about a whole group of orders, or about an order's outline, have no answer yet. There is no way to get the combined area of a list of orders. There is no way to find the lowest corner of an outline on one side or the other of its outward normal. There is no way to find the lowest edge of a container's outline. Panel and split-line placement needs these answers. They should handle null inputs and flat outlines, and reject container angles they cannot support.

Right now this partial class has `Measure` only for a single `Order`, and it delegates to `ShapeExtensions.ComputeRegionArea`. For a list of orders I want the area of the merged outline. `FindPeakSolution` already yields that outline as a polyline, and `GeometryExtensions3.Area` can measure it as a `Contour`. If no merged outline comes back, the area should be 0 rather than an exception. I evaluate `FindPeakSolution` with the same 1E-06 tolerance both for the null check and for the area. That is not the cheapest form, and caching the result in a local would be better.

The crossing and opposite points share one recipe. First I take the polygon normal. If `IsOutsideGroups` says the outline is not outside the given orders, I flip the normal by taking it from the reversed polyline, so the split direction is consistent relative to the groups. Next I take the polyhedron centroid. If that can't be formed, I fall back to the point centroid of the corners after `CollapseClusters`. From the centroid and the normal I build a segment. Then I scan the vertices from `GetVertices` for the lowest Z among those that `IsLeftOfSegment` accepts (crossing) or rejects (opposite). I use a strict greater-than, so on a tie the first vertex seen is kept, and the result is null when nothing qualifies. A null polyline or order list returns null after a debug log, and a null normal returns null with no log.

The awkward case is a horizontal outline. If every vertex has the same Z after rounding to 6 places, "lowest Z" means nothing. So I rotate the polyline about the X axis through its centroid by 1.5708 rad, use the rotated corners, and rebuild the segment's second point from the rotated normal. Any vertex I find is then mapped back through the inverse matrix, so the caller gets original coordinates. The rotation must only be undone when it was applied and a vertex was found. I considered keying the flatness test on X instead, as a sibling routine in another file does. But here the selection is by Z, so the flatness test belongs on Z.

For the container I want the lowest edge. I compute the angle with `ComputeAngle`. When it falls within `ad` of 0 or of 180, I show a user-visible message and return null, because those orientations are not supported. Otherwise I split the outline from `GetGeoCurve` at its vertices. I accept an edge when both its start and end Z are at or below the current bar, then lower the bar to that edge's higher end. Because the comparison is `<=`, the last edge that ties wins, and a test should record that.

The `Order` overloads of the crossing and opposite lookups just null-check and forward `GetGeoCurve(aa)` to the polyline versions. Each null path gets its own message. That means new `StringTable` entries for the polyline-null, orders-null and order-null cases, plus the angle-not-supported message. Those still need to be added. While I'm in this file I'll also drop the stray runs of blank lines between members.

Tests should cover several cases:
- a tilted outline, where the crossing and opposite points fall on opposite sides of the normal line;
- a horizontal square, checking that the returned vertex is back in the original frame;
- vertices tied at the lowest Z, where the first one is returned;
- the container angle at exactly 0, 180 and just outside the tolerance;
- the edge tie-breaking, where the last tie wins;
- `Measure` on a list whose merged outline is null, which should give 0;
- each null-argument path, which should return null.